FileIO.WriteData and FileIO.ReadData accept only DataDefine, so they cannot save or load any other binary-serializable object. Callers should be able to pass any object that knows how to read and write itself in binary, and get it back intact after a round trip.

Today WriteData takes a DataDefine and ReadData takes a ref DataDefine, after a guard that returns false for a null or empty filePath. The rest of each body is not part of what I'm changing. Tying the helpers to one concrete pool type means every other serializable object needs its own file code. The project already has EngineData.IBinarySerializable with Read(BinaryReader) and Write(BinaryWriter), so I'll widen both parameters to that interface. I prefer this over adding overloads or a generic, since one signature keeps things simple. I still need to check that the bodies only call interface members, and whether DataDefine implements the interface, so existing callers keep compiling.

The ref parameter matters. A caller has to declare the variable as the interface type, construct the concrete object first, then cast it after reading. The test should write a small class with an int and a string, read it back into a fresh instance through ref, and check both fields.